The SHA-1 mismatch test in the updater tests blocks synchronously on async calls. It lists repository files and then downloads them by calling GetAwaiter().GetResult(), and it wraps the download in a synchronous Assert.Throws. Blocking like this under xUnit can tie up threads or deadlock, and it goes against how the rest of the updater API is meant to be consumed. The test should run asynchronously end to end and keep asserting exactly the same behaviour.

AFileWhoseSha1DoesNotMatchTheListingIsRefusedAndTheDownloadRemoved is a void test. Updater.GetRepositoryFilesInfo and Updater.GetFiles both return awaitables, and the test forces each one with GetAwaiter().GetResult(). The expected failure is caught through Assert.Throws<Exception> around a lambda that blocks. That works, but it occupies a thread for the whole call and risks a deadlock if a synchronization context is involved. xUnit supports async Task tests directly, so the straightforward fix is to make the method async Task, await the listing call, and switch to Assert.ThrowsAsync<Exception>. The lambda then returns the GetFiles task without blocking on it.

Assert.ThrowsAsync has to be awaited as well, or the assertion never runs. It also still matches the exact exception type, as Assert.Throws did, so what the test checks does not change. The message must still read "Cant download module QOpsModule. Please try again later.", and the QOpsModule folder under temp must still be removed after the refused download. The try/finally that resets the Logger and the other static state is unaffected because awaiting inside a try still runs the finally. The file needs a using for System.Threading.Tasks. Nothing outside this test has to change.